The scheduler unpublishes and undeploys content by passing the raw status numbers 7 and 11, with comments saying what they mean. The DB layer already defines these statuses. The scheduler should use those same definitions so the two cannot drift apart if the codes change.

Right now the scheduler calls BXMCSDBLayer.PI.ChangeContentStatus with literal 7 for unpublish and 11 for undeploy. It does this when rec.isPublished or rec.isDeployed is true, and only an inline comment says what each number means. PI already holds UNPUBLISHED = 7 and UNDEPLOYED = 11, but they are private, so the scheduler can't see them and copies the numbers instead. That copy is the cause: if the DB layer ever renumbers a status, the scheduler would quietly set the wrong one.

I'll make the two PI constants public and refer to them from both call sites. I'd rather reuse the existing definitions than add a second set of scheduler-side constants, because a second set would just move the duplication. The values stay 7 and 11, so behaviour shouldn't change. One catch is that these are const, so they get inlined into callers at compile time. A later value change means rebuilding the scheduler too, which is probably fine if both build together. A test should confirm that unpublish still passes 7 and undeploy still passes 11.